When two boats worth the same score are sunk in the same frame, the game breaks. Pending floating scores are keyed by score value, so the second add of an equal score throws. Both boats should add their score, and each should show its own floating score.

Today GameManager keeps `_boatScore` as a Dictionary from score to world position, and AddScore calls Add on it. Its own comment admits that Add throws while an equal score is still pending. Two same-valued boats sinking together therefore crash the scoring path before `_score` is raised. BattleUI enumerates the keys and looks up each position, then clears the collection after the loop. Keying by score was never right, because score is not unique per boat.

I'll make it a list of score–position pairs. Order is kept, duplicates are allowed, and the pairs form survives in BattleUI with little change. There it iterates the pairs, reading Key for the label and Value for WorldToLocal. A dictionary of lists, or keying by position, would be clumsier, and positions might collide too. The clear still happens after the loop, and the comment should say list. Init's allocation has to change to match.

The test should sink two equal-score boats in one frame. It should then check that the HUD total rises by twice that score and that exactly two labels float with that value.